Coordinate values written into generated PDF drawing commands follow the machine's regional settings. On locales that use a comma as the decimal separator, the numbers come out malformed. Output should be identical on every locale so that the PDFs stay valid.

Two chained builder methods append an x and y pair to m_sbStringBuilder. They use AppendFormat with a format string returned from DVC.B(32201) or DVC.B(32224). That AppendFormat overload formats fpX and fpY with the current thread culture. On a machine set to something like German or French, a fractional coordinate gets a comma as its decimal separator. In a PDF content stream the comma is not part of a number, so the drawing operators come out wrong. I don't read the format strings themselves; whatever they contain, the culture of the numeric arguments is the issue.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider in both calls, so the decimal point is always a period. Forcing the thread culture globally would touch the rest of the app, which I want to avoid. Other AppendFormat or ToString calls in this file that emit numbers probably need the same treatment and still need a look. A test should run under a comma-decimal culture and assert that a fractional coordinate is written with a period.